The menu provider only works on the menus it gets for itself and cannot be handed a caller's own list of menu roles. Callers need to supply a list, have it translated without changing the user's session menus, and, when building a menu's breadcrumb path, also learn that menu's id.

Today the provider builds a breadcrumb with a recursive walk over MenuRoles. It follows ParentID upward until it reaches "0" or a parent it cannot find, then appends MenuName, so the path runs from root to leaf. There is no way to swap in a different source list, and the walk does not report any id.

I'll keep the caller's raw list in a separate OriginalMenuRoles field. SetMenuRoles stores it, nulls the cached menuRoles and returns this so calls can chain. The next read of MenuRoles then copies and translates the new list, and the in-place translation only touches copies. I still need to check that the MenuRoles getter reads from OriginalMenuRoles when the cache is empty. I'll add a BuildMenuPath overload with a ref fatherMenuId. Because the walk recurses before it assigns, the leaf assigns last, so the caller gets the menu's own id despite the parameter's name. Tests should cover four things: the path order, that the ref value equals the leaf's MenuID, that a missing parent ends the walk at that node, and that after SetMenuRoles the translated MenuRoles leave the supplied objects untouched.